The code that opens the Viewtour window is hard to read. A variable named `height` holds the main window's width and `width` holds its height, so every later use looks wrong even though it may not be. I want the names to say what they hold, without changing the size or layout of the Viewtour window. Otherwise the next person may "fix" a bug that isn't there.

Right now the method reads the main window's `ActualWidth` into `height` and `ActualHeight` into `width`. It then calls `CreateDialog(width, height)` and sets `MinHeight = width + 30` and `MinWidth = height`. Following the values through, the dialog receives the main window's height and then its width. The minimum height is that height plus 30, and the minimum width is that width. So the behaviour is consistent, and only the labels are backwards. I could swap the two reads to match the names, but then every use would also have to swap, and that risks changing what `CreateDialog` receives. Instead I'll rename the variables to `mainWindowWidth` and `mainWindowHeight`, each holding what its name says. Every use keeps receiving exactly the same value. `CreateDialog` still gets height first, then width. I should check that its parameter order really expects it that way, but I won't change the order here.

While I'm in the method, I'll rename `viewtourview` to `viewtourDialog` and shorten `System.Uri` to `Uri`, which matches how the help-tips window builds its icon URI. The `Closed` handler, the maximized state, `NoResize`, the icon and `ShowDialog` all stay as they are. A test, if one is practical, should check that the window's `MinHeight` equals the main window's height plus 30 and its `MinWidth` equals the main window's width, and that `CreateDialog` receives the same arguments as before.